When I navigate to the schedule page for a task, it always loads as if no task were selected, because the view model is built before the routed task id is available. The page should show the schedule for the task named in the navigation's "id" parameter.

Right now SchedulePage builds its ScheduleViewModel in the parameterless constructor, passing TaskId. Shell fills the "id" query parameter only after construction, so TaskId is still Guid.Empty at that point and the view model never sees the routed id. Setting TaskId later changes nothing, because it is a plain auto-property. I'm moving the view model creation into the TaskId setter, so it happens when Shell assigns the value. I'm also making the property a string parsed with Guid.Parse, since the query value arrives as text. It becomes write-only, and the constructor stops setting BindingContext.

Until the setter runs, the page has no BindingContext. Bindings in the XAML and any handler that touches viewModel first need a look for nulls. A malformed id will throw from Guid.Parse, and I'm accepting that. The query attribute that maps "id" to TaskId probably needs checking too. A test should navigate with a known id and assert that the view model holds that id rather than Guid.Empty.